Several distance variables in the waypoint search, path-finding and AI code carry a "Sqrt" suffix, but they hold squared distances, not square roots. The names mislead anyone reading the distance checks. Rename them so they say what they hold, with no change in behaviour.

In GetNearestWayPoint, minDistanceSqrt starts at 65535. maximumDistanceSqrt is 25 * 25. distanceSqrt comes from sqrMagnitude. All three are squared distances, and the comparisons rely on that: a waypoint is skipped when its squared distance is over the squared maximum or over the current minimum. The values and logic are right. Only the suffix is wrong, since it suggests a square root when none is taken. I'll use "Sqr" to match Unity's sqrMagnitude. The same naming runs through PathFind's _targDistanceSqrt and AI's _attackDistanceSqrt and _skillDistanceSqrt arrays, so I'll rename those together to keep one convention. I'm keeping the squared comparisons rather than switching to plain distances, because avoiding a square root each check is the point. The comment in PathFind says so.

The rename must be complete. Every use of the AI arrays outside the parts I'm editing probably needs updating too, so I'll search the project for any leftover "Sqrt" reference before building. The stale comment mentioning maximumDistanceSqrt gets the new name as well. Behaviour is unchanged, including the int truncation of minDistanceSqr. A test only needs to confirm that the nearest-waypoint result and the stop-distance check stay the same for fixed positions.